The currency-check methods on CurrencyManager are misspelled: the nested currency entry, the manager itself with all of its overloads, and CurrencyManager.CurrencyNeeded each expose "Chek" instead of "Check". Every shop, upgrade, bin, daily-task, energy and converter screen calls these by the wrong spelling. That makes them hard to find when searching and easy to mistype, and it looks careless in a core API. The methods should be spelled correctly, as CheckCount and Check. Every caller and test in the project should keep compiling, and affordability checks should behave exactly as they do now.

Today the inner currency entry has ChekCount(int, bool), which compares nowCount against the requested amount. CurrencyManager wraps it in six ChekCount overloads: by name, by index, by index with a show-no-currency flag, by CurrencyName, by a single CurrencyNeeded, and by a CurrencyNeeded array. The array overload walks the array from the last element to the first and calls the single-item overload with false, returning false as soon as one entry is short. CurrencyNeeded also has Chek(bool), which forwards to the entry's ChekCount, and its Use method calls Chek() before deducting. Nothing here is wrong in behaviour. The problem is only the spelling of these public names.

I am doing a straight rename rather than keeping the misspelled names as thin forwarders marked obsolete. The obvious alternative would be to add CheckCount beside ChekCount and deprecate the old name, but every caller lives in this project. Two names for the same check would only keep the confusion alive. Bodies, parameter lists, default values and overload shapes stay identical, so overload resolution at each call site should pick the same method as before. That includes the single CurrencyNeeded overload that UpGradeManager-style loops call, and the overload Bin/BinManager rely on for key checks. The internal calls also move to the new name: the array overload's self-call, every manager overload's call into the entry, and Use calling Check. Missing any of these would break the build, which the compiler will catch.

Callers that have to follow include UpGradeManager, Bin, BinManager, CurrencyConvertorController, BoosterShopController, DataPowerUps, Core_Upgrade_DonotEnoughCoin, ShowerInfoBuyEnergy, DailyTaskManager, InfoLevel_UI_Menu, and the MetaTests case that calls Chek(false). There are probably more, so I will search the whole project for "Chek". A comment in UpGradeManager names the method too, and it should be updated so it doesn't point at a name that no longer exists.

The compiler won't catch string-based references. These methods return bool, so they are probably not wired as persistent listeners in the inspector, but any SendMessage, reflection or serialized event that names them still needs a look. I am leaving parameter names such as _callNoCureency and _reson untouched. Renaming them is a separate concern and could break any named-argument call site.

For tests, the existing MetaTests flow is the right anchor. It adds 25 coins, uses exactly before + 25 through CurrencyNeeded.Use, and then asserts that Check(false) for a count of 1 returns false. It should pass unchanged apart from the name. I would also want one case on the array overload with one affordable entry and one short entry, asserting it returns false, so the renamed self-call is exercised.